Saving the edit form for a driving school does nothing today. The POST action takes the submitted data and redirects to the overview, but nothing is stored and no message appears. Edits should be saved, and the admin should see whether the save worked or why it failed.

Right now EditFahrschule accepts a RegisterInfo and immediately returns RedirectToAction("Index"). The submitted form data is thrown away, and the user gets no sign that nothing happened. The fix is to hand the object to the Fahrschulverwaltung logic class, built with User.Identity.Name, and call FahrschuleSpeichern. That method probably checks access and validates the data. I want a failure to come back to the Index page as a readable message and not as an error page, so I catch the exception and put ex.Message into TempData["Error"]. On success, TempData["Message"] gets "Fahrschule gespeichert". The other controllers already use this same TempData pattern.

While I'm in this file I'll clean up the usings. The Fahrschulverwaltung, Logging and Registrierung namespaces don't seem to be referenced here anymore. That still needs a compile to confirm, since Logger calls elsewhere now go through Logik.Logger. A test should check two cases: a valid submission sets the message and redirects to Index, and a throwing save sets the error text and also redirects to Index.